When the settings screen loads printer data for a printer that has no stored data, it crashes with a null reference instead of opening. It should open normally in that case and behave as if no forced "ask each time" profile selection applies. The user can then still choose a profile mode rather than the settings window failing.

In LoadPrinterData, the code reads printerData.ShowSelectProfile and printerData.AllowHideDialog directly. The first branch forces the ask-each-time option: it sets ShowSelectProfile on the SettingsViewModel, enables showSelectProfileRadioButton and shows HintLabel. The else-if branch covers the non-forced case. Both conditions dereference printerData with no guard. When the lookup returns null, probably for a printer with no saved configuration, the first comparison throws and the settings view never finishes loading.

I'll add a null check to the first condition so a null printerData never forces the choice. I'll also add a null check to the else-if so a null printerData lands in the ordinary branch and still gets its logging and button state. Returning early would skip that radio-button setup, so I prefer folding null into the existing branches. Nothing past these two conditions changes. The non-short-circuiting & inside the else-if is only reached when printerData is non-null, so it is harmless there. A test should load a printer with null data and check that no exception is thrown, that the radio button is enabled and that the hint stays hidden. A second test should confirm the forced case still works when ShowSelectProfile is true and AllowHideDialog is false.